Numeric parameters for this action, such as rotation angles written like "0.5", are parsed using the machine's current culture. On locales where the decimal separator is a comma, values are misread or the parse throws and the value is dropped. Dot-decimal parameters should read the same on every locale.

Right now the axis parameters go through plain float.Parse on axisPara[0] and axisPara[1]. That call uses the thread's current culture. The surrounding try/catch means a bad parse stores nothing, because AddFirst and AddSecond only run after the parse succeeds. Project data writes decimals with a dot, for example the angle tuple "(0.5,0.5)". On a comma-decimal culture, "0.5" may throw, so the value is silently skipped, or it may come out wrong. I'll pass CultureInfo.InvariantCulture to both parse calls and keep the try/catch and its store-after-parse ordering as they are. I'll also update the comment that claims float.Parse uses the current culture. Changing the thread culture globally would be a wider change than this needs.

Other float.Parse calls in this extension probably have the same issue and still need a look. As a test, I'll add a SET_RANDOM_ANGLE action with "(0.5,0.5)" to an existing node test and assert that the pane's localEulerAngles.x comes out at 0.5. Ideally that test also runs under a comma-decimal culture.